The daily-view tests leave a feature untested: a task saved with an advance notice ("이전예고", a number of days) should appear among the special days (Grd특기사항) on the days before it falls due, with a D-n countdown, and should not appear before the notice period begins. The tests also need the main window to open the test's own copy of the data file, so that screens reached through it read the same data the test writes. Finally, the print-today test should report its checks clearly if one of them fails.

Setup today points both connection strings at the test copy and writes two settings, blnMaximVisible and strFirstscreen, before DbOpen. Nothing tells the main window which data file to open. If a test reaches the main window, it probably opens whatever file the settings last named, not DbFile_Path. I will write fsDbPathStart as "2" and fsDbPath2 as DbFile_Path. Then the main window opens the copy as data file 2, and every screen the tests touch reads the rows the tests insert.

The notice test goes through the real path. I open the daily view on 2024-07-10, add a task with Mnu일정추가, tick chk이전예고, set num이전예고 to 3 and save. The first check is the stored value: f_이전예고일 should be 20240707, three days before the task date. This pins how the dialog works out the notice start. Then I move MCalen to 2024-07-08 and pump messages so the grids refresh. Exactly one special-day row should mention "계약 만료", and it should contain "예고 D-2] 계약 만료", two days before the 10th. To test the lower bound I move to 2024-07-06, one day before the notice starts, and expect no such row. I read column 1 of Grd특기사항 with Convert.ToString so empty cells don't throw. I use Single() so a duplicated row would fail. I leave the boundary day itself, the 7th, untested; the 6th and the 8th are enough to show where the notice starts and that the countdown is right.

The print-today test now runs its assertions inside the frmReport callback. That callback runs while the modal report is open. A failure there probably surfaces through the dialog helper rather than as a plain assertion failure, and it may leave the form in an odd state. I will have the callback only capture values: the rows into 행들, the ReportPath into 양식, and txtTitle2 into 부제목. The EndsWith("RptTask.rdlc") and the "(2024년 5월 2일)" checks then run after the dialog closes. The row text joins two Object cells with &. I will wrap each cell in CStr so the result is plainly a String, not a late-bound concatenation.

The other test files differ: the memo tests assert inside the dialog callbacks, while the find tests capture values from dialogs and check the stored rows. The expected row list stays {"20240502 인쇄할 일정"}. Whether the notice text format "예고 D-n]" is built the same way in the monthly view still needs a look, but this test pins only the daily grid.